Par times in the vlookup table lose leading zeros in their fraction, so a time written "59.05" is read as 59.5 seconds and "1.10.05" as 70.5. That gives wrong race par times and wrong ratings. The written fraction digits should be kept exactly, in both the two-part and the three-part time forms.

Today the parser reads the fraction part with int.Parse. It then divides by ten until the value drops below one. That works for "45" and "5", but "05" parses to 5 and comes out as 0.5, and the code's own comment admits leading zeros are lost. The cause is that the digit count is thrown away once the text becomes an int. The same loss happens in the three-part minutes.seconds.fraction branch and in the two-part branch, where a first part above 30 means seconds.fraction and the second part becomes the fraction.

I'll record the trimmed length of the fraction text in each branch and divide by ten to that power. I prefer this to re-parsing the whole string as a double, because that route would mishandle the three-part form. An empty or missing fraction keeps zero digits and a zero value. The test adds soft-track rows "1000(soft)59.05" and "1200(soft)1.10.05" and expects 59.05 and 70.05. It also checks that a Soft lookup now hits, so the no-match case has to move to Heavy.